The board placement code uses a vague local name, `temp`, for the vector from the board position to the player. It does this both where the board is confirmed and where it is dragged. Readers have to work out what it holds. It needs a descriptive name so the rotation logic reads clearly. Behaviour must stay exactly the same.

In SpawnBoard there are two places that compute `transform.position - pos`, zero its y, and feed its negation into Quaternion.LookRotation. One is the confirm branch that calls CmdSpawn. The other is the per-frame preview that moves `obj` to the hit point. Both call the vector `temp`, which says nothing. It is the flat direction from the board position toward the player. The existing comment already explains that zeroing y keeps the board upright and points its forward along that line. So I'll name it `toPlayer`, which also makes `-toPlayer` read naturally as facing away from the player. I considered computing the facing vector directly as `pos - transform.position` so the negation disappears. I'm not doing that: this should be a pure rename that can't shift the rotation. Both occurrences are block-local, so each rename stays within its own scope and nothing else refers to them.

The same cleanup is happening in other scripts, with names like `moveDiraction`, `ee`, `aux0` and `bacwkendResult`. This file only needs its own locals touched. No behaviour changes, so there's nothing new to test. The check is that placement and spawn rotation behave as before, and that the project compiles with no leftover `temp` reference in these blocks.